Saving a level in the editor fails on a fresh install, because the levels folder under persistent data does not exist yet. Also, a multi-line console message misplaces the older log entries above it. Both should work, and tests should cover them.

SaveUtility.SaveResources writes straight to Path + "Resources/" + name + ".json". It never creates the folder first, so on a fresh install with no Resources/lvl directory the write throws and "save mylevel" fails. The fix is to create the parent directory of Path + "Resources/" + name in both overloads before writing. To test this, the editor test moves the Levels folder aside before saving. The Scene base restores it on dispose, replacing any folder the save created, so other tests still find their levels. The test then checks the saved message and that the file exists.

In DevConsole, the new entry's preferredHeight is read before LogInfo.Refresh sets the entry's text. That height is what shifts the older entries up, so it probably reflects the prefab's text and not the real message. A two-line message then moves the older lines by the wrong amount. Adding LogInfo and calling Refresh before taking the height fixes this. The test prints "two\nlines" and pins the y position of the "nope" entry at 50. Separately, hint lines get parented to mainObject, and their coroutine now stops once the renderer is destroyed, so they no longer outlive the grid.